The Export Logs page mishandles a failed export. When the server reports an error other than an unknown ticket, the message appears, but the download panel can still be offered. The failure is also not recorded as the page's result. A failed export should offer no download and should report the failure. The download button should show its localized caption.

Today, when the status text starts with "error:", the code sets `_isCompleted` to false only if the message contains "ticket not found". Any other error just copies the raw status into `lblStatus.Text` and leaves `_isCompleted` at whatever value it already had. So a real failure can still end up showing a download panel next to an error message. I want both error cases to clear `_isCompleted`. The unknown-ticket case should stay quiet, as it is now. Any other error should put the message in `lblStatus` and also in `ResultFailure`, which is probably how the page surfaces a failed outcome elsewhere. I'm keeping the case-insensitive "ticket not found" test as it is, but negating it, rather than branching twice.

In `Page_Load`, I'll set `BtnDownloadExport.Text` from `Strings.Client.frmExportLogs.DownloadLink` on every load, before `AllPostbackInitialization`, so the caption is localized on postbacks too. A test should check that a generic error leaves no download panel and fills both `lblStatus` and `ResultFailure`. It should also check that "ticket not found" clears completion without showing an error.